The challenge-mode GUI script is full of roundabout code. It reaches for `.gameObject` on references that are only ever used as objects to toggle. It looks up the radar grid's `UIGrid` component with `GetComponent` every time the grid is repositioned. It builds explicit char arrays and explicit delegate objects where plain C# forms do the same job. I want this script tidied so each reference holds the thing it is actually used as, and the calls read directly. Behaviour in every challenge type, including the analytics events, must not change.

Today `GUIChallangeMode` toggles the radar arrow through `NGUITools.SetActive(arrow.gameObject, ...)` in several places: starting a Radar challenge, the reset path, passing all checkpoints, the spawner enter path and the crash-related exit. The radar aura gets the same treatment with `aura.gameObject.SetActive(true)` in `ResetRadarValues`. The radar grid is used only as a `UIGrid`, yet the code calls `radarsGrid.GetComponent<UIGrid>().Reposition()` in `SetRadarsGrid` and again in the final results path. Every one of these sites wants the object itself, or the grid component, and never the holder the field is declared as.

The root cause is the field types, not the call sites. `arrow` is only ever activated or deactivated, so I intend to declare it as a `GameObject` and pass it straight to `NGUITools.SetActive`. `radarsGrid` is only ever repositioned, so it should be typed as `UIGrid`, which removes the repeated component lookup. The radar's `aura` is declared on the radar type, which lives in another file. It probably becomes a `GameObject` there so `SetActive` can be called on it directly, and that change needs to land alongside this one.

I could have left the fields alone and cached the `UIGrid` in `Awake`, or added a small helper to wrap the `.gameObject` access. Either would add state or indirection. Retyping the fields is simpler and puts the intent in the declaration. The other two edits are purely syntactic. `Split('_')` binds to the `params char[]` overload and gives the same array as `Split(new char[] { '_' })`, so `arraySceneDes[3]` still indexes the same segment for `FireChallengeStart` and `FireChallengeEnds`. Passing `OnPassThroughAllCheckpointTransitionEnd` and `OnSpawnerMasterEnterTransitionEnd` as method groups to `ForwardTransition` and `TrialForwardTransition` lets the compiler build the `EventDelegate.Callback` itself, so the same handler runs.

The real risk is serialized references. Retyping an inspector field can leave it null in scenes and prefabs if the stored reference no longer fits the new type. Any scene or prefab that holds this component, or the radar component with `aura`, probably needs a look afterward. I expect to reassign `arrow`, `radarsGrid` and each radar's `aura` where they come up empty. I also need to confirm that the object assigned to `radarsGrid` actually carries a `UIGrid`; otherwise the reference cannot be kept. Any other script that reads `arrow` or `aura` and still appends `.gameObject` needs a look too. That would still compile on a `GameObject`, but it becomes redundant.

Beyond that, the control flow in `Play`, the Radar case, `ResetRadarValues` and the finish and spawner paths stays the same. The same objects are toggled in the same order, and `mainArrowPointer` is still handled through its own `.gameObject` as before. The reset-car buttons and the `TweenAlpha` lookups on `pnFinish` and `pnSpawner` are left alone.

For verification, I want a Radar challenge to show the arrow and aura at start. The grid should lay out its entries both during setup and on the results screen. The arrow should be hidden again on reset, on finish and on the spawner path. Finishing a Trial should still fire the checkpoint-transition callback, and entering the spawner should still fire its callback. Analytics start and end events should still receive the same scene segment and challenge key. A quick check that no inspector slot on this component reports missing after the retype belongs in the same pass.